The warehouse (Guoku) panel no longer builds. The shared enums it uses for events, tutorial groups, sounds, common config keys and fight types have been renamed, and the panel still refers to the old member names. I want the panel to compile against the current definitions and behave as it does today. That means item count, add, delete, capacity and bag refresh events; the strengthen-equipment tutorial at steps 3 and 5; the sell and select sounds; the action-point and rank caps on item use; and the hero list for item use. Nobody can open the panel until this is fixed.

The panel subscribes five item and bag handlers in Start and removes them in OnDestroy. It checks the current tutorial group in three places and reports tutorial progress in one. It plays sounds when an item is sold, selected or used on a hero. It reads two common config values to refuse an item: one that would push action points past the maximum, and one that gives lord experience once the rank ID has reached the cap. It also asks the main player for the fight pawns of one fight type to build the hero picker. All of these go through shared enums (SCEvent, NoobGuideGroup, SUIMusicDef, CommonConfig, EFightType), and those members have been renamed. Other panels, such as the blacksmith, fight-select and main HUD panels, are being moved to the same names at the same time.

I don't want to bring back the old names as aliases. That would keep two vocabularies alive and defeat the rename. So each reference moves to its current counterpart. REFRESH_ITEM becomes Item_UpdateCount, PACKCAPACITY_CHANGED becomes User_MaxItemsCount, ITEM_NEW_ADD becomes Item_Add, ITEM_DELETE becomes Item_Delete, and ITEM_INIT becomes Bag_Chang. The spelling of Bag_Chang is odd, but I match the enum exactly as it now stands. The tutorial group becomes QianghuaZhangfei. The config keys become MaxXingdongli and MaxPlayerLevel, and the fight type becomes FuBen. For sounds, the sell sound becomes Tongqian, the select sound ClickButton, and the use-on-hero sound ZhuangbeiUp. ZhuangbeiUp is also the level-up sound the blacksmith panel is moving to.

The one real hazard is the event pairing. The comment in Start says every Subscribe has a matching UnSubscribe, and a mismatch would leave handlers on a destroyed panel. So I write both lists with the same five keys and the same handlers, in the same order. The tutorial group is just as sensitive. The step 3 check in Start, the step 3 and step 5 lookups in the static guide helpers, and the UserSelfDoneNoobGuide call must all name the same group. If one is left out, the guide cannot find template 32008 or the step 5 hero widget, or progress is never reported.

The config and fight-type mappings deserve a second look before I trust them. MaxPlayerLevel is compared against Juewei.ID, but the old key read as a rank-ID maximum. I should check that the new key still holds a value on the same scale. Otherwise lord-experience items could be refused too early, or never. The same goes for MaxXingdongli and the action-point check. The comment's example is a maximum of 150, where 140 current plus 20 gives 160 and is refused; that should still hold. For FuBen, I should confirm it returns the same attacker lineup the picker used before. The fight-select and main HUD panels bring in the TyGame namespace, so I also need to check whether this file must import it for the renamed types to resolve.

I leave the logic alone. The conditions, the step numbers, template 32008, and the network-only sell path that sends SellItem_C2S without touching local counts all stay as they are. This is a rename, not a behaviour change.

Beyond a clean build, tests should cover these points. Adding, deleting, recounting and capacity changes all refresh the grid while the panel is open, and nothing reaches it after it closes. Tutorial step 3 scrolls to the 32008 item, and step 5 finds the guide hero's widget. Using action-point and lord-experience items is refused exactly at the configured limits. The hero picker lists the same heroes as before.